In the GameScreens code, several local variables have vague names, such as okval for a list of accepted menu navigations and sel1/sel2/sel3 for screens that are different kinds. These names make the menu and screen-switching code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In this screen's setup, the array passed to XMLMenuLoader.loadFromXML along with menuClick is called okval. It holds five navigations, and only one of them is OK: Left, Right, Up and Down are in it too. The comment right above already says every accepted navigation goes to menuClick, so the name is misleading. I'm renaming it to navs, which describes the whole set. This is the same cleanup I'm doing in the other GameScreens files: sel1/sel2/sel3 become characterSelect/levelSelect/title, option becomes zoneIndex, a becomes angle, and new Vector2(0f) becomes Vector2.Zero.

The array is local and used in one place, so renaming its declaration and that one use covers it. The menu file path, the navigation order and the callback all stay the same. There is nothing new to test at runtime. The build has to compile, and the main menu should still respond to OK and all four directions exactly as before.